When an Animator is restored from a saved snapshot, its update mode goes back to whatever it was just before the restore instead of keeping the saved mode. The restored animator should keep the snapshot's update mode so that it behaves as it did when saved.

Right now the restore path records `prevMode` from `a.updateMode` along with the previous speed, fire-events and log-warnings flags. At the end it sets `a.updateMode = prevMode`. The comment says the saved mode only applies while the state is being forced. Because of that, an animator saved in one update mode, for example unscaled time, and restored onto one in another mode quietly drops the saved mode. That is the bug. Speed already takes the snapshot value, falling back to `prevSpeed` only when the saved speed is roughly 0.

I want to assign `snap.updateMode` at the end and drop `prevMode` completely, since nothing else needs it. Unlike speed, there is no "unset" update mode value, so no fallback makes sense. The fire-events and log-warnings flags should keep their previous-value handling. They are tooling toggles, not part of the saved state. A test should check that an animator switched to a different mode before the restore ends up in the snapshot's mode, and that speed still falls back to the previous value when the saved speed is 0.